After a hole dimension is set in a Solid Edge part, looking up the named dimension through the part's Variables can throw, and that aborts the whole CAM value update. The tool should carry on, treating a failed lookup as "no dimension found", and not crash.

Once SetHoleDimension succeeds, the code logs the value and then calls Translate(Name) on the part document's Variables collection, casting the result to a Dimension. The following code already checks SEDim for null, so it expects the lookup to find nothing at times. But Translate probably throws, likely a COM exception, when the name is not known, rather than returning null. That exception escapes and breaks the operation.

I'll put a try with an empty catch around that one assignment only, so any failure leaves SEDim as it was. The existing null check then skips the dimension work. One edge case needs a look: SEDim is probably a member, so if it already holds an earlier value, a failed lookup keeps that stale value. Resetting SEDim before the try is worth checking. A wider catch, or matching on one exception type, would either swallow unrelated errors or depend on an exception type I can't confirm. A test should show that an unknown Name no longer throws and that the dimension update is skipped.